The test J18_ATakenExtensionIsDescribedAsItsHolder blocks synchronously on a task by reading `.Result` inside an xUnit fact. This is sync-over-async in a test and can tie up threads or deadlock under a synchronization context. The test should await the background work instead, with the same assertions.

Right now the test calls Task.Run around Helper.FillDataTableBlocking and reads `.Result.Successful` directly. That blocks the test thread until the task finishes. xUnit supports async test methods, and its analyzers flag blocking on tasks inside tests. The check itself is fine: the query "SELECT 1 AS One" should report success. Only the way the result is obtained needs to change.

I'll make the method `async Task` and await the Task.Run call, wrapping the await in parentheses so `.Successful` is read from the awaited result. I'm keeping Task.Run rather than calling FillDataTableBlocking directly, because the helper is blocking and running it off the test thread is what the test already does. The `out lTable` inside the lambda still compiles, since the lambda captures a local declared before it. The other assertions stay synchronous and unchanged. No other file needs to change, because xUnit picks up async facts on its own.